Encoding a stereo WAV to WebM does not produce a correct file today. Stereo input should be mixed down to mono so its WebM has the same duration as the mono version. The output should land beside the input even when a folder name contains something like "_wav".

EncodeWebmFile builds the output name with Regex.Replace(name, ".wav", ".webm"). The pattern is neither escaped nor anchored. Its dot matches any character, so "_wav" inside a directory name such as "stereo_wav" is rewritten as well, and the output path points at a folder that does not exist. I will anchor the pattern to a literal extension at the end (\.wav$). The conversion then resamples to 16 kHz 16-bit but keeps the channel count. The encoder setup is described as 16 kHz 16-bit mono, so stereo PCM probably comes out with the wrong length or as garbled audio.

Inside the existing ISampleProvider chain, I will wrap the source in StereoToMonoSampleProvider when WaveFormat.Channels == 2, before WdlResamplingSampleProvider. That keeps the single pipeline and avoids a separate conversion step. The WaveFileReader is never disposed today, so I will put it in a using block. For the test, a helper makes a stereo copy with ffmpeg -ac 2 inside a "stereo_wav" folder. The test then asserts that EncodeWebmFile succeeds and that SameLength holds at Path.ChangeExtension(stereo, ".webm"). That covers both the mixdown and the path fix.